The test suite closes message boxes in two different ways. MenuTests closes every open form except the menu. NetworkTests closes forms that are not the menu or the network game window. This drift leaves the tests fragile. The tests should share one rule for dismissing only the message boxes, the way a user would, and should still count how many boxes appeared.

Right now the MenuTests timer handler walks Application.OpenForms and closes every form that is not `menu`, adding one to `komunikaty` for each. That rule counts any stray window of our own, such as a leftover game form from another test, as a refusal message. NetworkTests has its own helper, which excludes menuForm and GraSieciowa by type, so the two tests already disagree. The cleaner rule is that a message box is a form whose type does not belong to the Statki assembly. I'll put a shared helper in the Pomocnik module that closes those forms and returns how many it closed. The Tick handler then just adds that count to `komunikaty`, and NetworkTests drops its private copy.

One edge case is that the helper must copy the forms into a list before closing them, because closing changes OpenForms while it is being enumerated. The count has to reflect only the boxes actually closed, so the MenuTests assertion on the number of refusals still pins down one message per bad input set.